The service re-queues the daily import chain. Once the three import steps of the day have been processed, the next timer tick before the import start hour queues them again. Two ticks that run at the same time can also both insert the chain. When a step fails to insert, the failure is hidden: the next step is chained to ticket 0, and the event log still reports that the daily requests were inserted. Stopping the service does not stop its timer. The daily chain should be queued once per day, failures should be logged as errors, and stopping the service should stop the ticks.

Today OnTimer asks checkDailyReq whether the day's requests already exist and calls creaRichiesteImport when they do not. Before importStartHour the getter decides this with getPending(endPeriodo), and that only counts tickets not yet elaborated that are due by that cutoff. After processTicketlist has run the day's three steps, they stop being pending. On the next tick the getter returns false and the chain is inserted again, and this repeats every cycle until importStartHour. The question the getter should answer is whether anything was requested today, processed or not. So I want a query bounded by today's midnight and endPeriodo that ignores FlgElab: a getRequested(from, upTo) on the table adapter, next to getPending. The comment on the getter has to describe the new rule.

The second source of duplicates is concurrency. OnStart creates a System.Timers.Timer as a local variable, and its Elapsed handler runs on pool threads. If one tick is still inserting or processing when the next fires, both can read "no requests yet" and both insert. I could take a plain lock, but then late ticks would queue up behind the running one and each would run afterwards. Monitor.TryEnter on a private object is better: a tick that finds work in progress simply returns, and the next free tick picks up whatever is left. The whole body of OnTimer goes inside a try/finally so the monitor is always released.

Because the timer is a local, OnStop has no way to reach it, so ticks keep firing after the service reports it has stopped. I move it to a field, let OnStart assign a new one, and have OnStop call Stop and Dispose. The comment about the interval loses the part about the local variable, but the point that zero or a negative timerShortSec makes setting Interval throw still holds.

Error handling in the insertion path hides failures. insertStepTicket has an empty catch and returns whatever answ holds, which per its own comment is 0, so step02 and step03 get chained to ticket 0. creaRichiesteImport also swallows everything, and OnTimer then logs "Inserite richieste import quotidiane" regardless. I make insertStepTicket log the step code and exception message as an error and rethrow, so the chain stops at the first failed step. creaRichiesteImport catches the exception, logs that the daily requests were not inserted, and returns a bool. OnTimer writes the success entry only when that bool is true. One consequence still needs a look: if step01 goes in and step02 fails, the lone step01 ticket counts as requested today, so checkDailyReq will not retry the chain that day.

The getter keeps its existing behaviour on a failed query. The exception is swallowed and answ stays true, which blocks creation rather than risking a duplicate. From importStartHour on it still returns true without querying. The lower bound of today's date means tickets from earlier days no longer count, and I assume the insertion times fall inside the window up to endPeriodo.

The tests should pin down both sources of duplicates. The existing end-to-end test should first clear Import_TicketList so its counts start from a known state. After the chain has been processed, it should call OnTimer again and assert that MAX(NumTicket) is unchanged. A new test should release two threads through a Barrier so they call OnTimer at the same moment on an empty table, then assert that exactly three tickets exist.